The height/weight profile page subscribes to its layout size change, the Apple Health import preference and the app-resumed preference every time a child element is added. The same handler can then fire several times for one event. The subscriptions also stay live after the page is gone. Each handler should be attached exactly once while the page is on screen and released when it leaves.

Today OnChildAdded hooks RootLayout.SizeChanged, PreferenceKey.ImportFromAppleHealthExperience.PropertyChanged and PreferenceKey.AppResumed.PropertyChanged, then starts AnimateTopAndNextButton on a background task. The existing comment already warns that this runs for every child, so each extra child adds another copy of every handler. Nothing ever unsubscribes. The two preference objects probably outlive the page, so they likely keep it alive and keep calling into it after it leaves the screen.

My fix is a DetachHandlers method that removes all three handlers, plus an AttachHandlers method that detaches first and then subscribes, so calling it again has no extra effect. OnAppearing will call AttachHandlers and OnDisappearing will call DetachHandlers. That ties the subscriptions to visibility. OnChildAdded will also detach before it re-adds, so the count stays at one no matter how many children arrive. The animation task is outside these handler methods, so it still starts once per child added. That is worth a look. Removing a handler that was never added is harmless, so DetachHandlers is safe to call first. A test should add several children and check that each handler fires once per event. It should also check that nothing fires after the page disappears and that the handlers come back when the page reappears.